The save example jobs and their tests create and press their scene buttons through a helper of their own in SavesHost. Other example jobs already do the same thing through MenusKit, which has Btn and Click. That leaves two copies of the button code, and they can drift apart. I want the save jobs and save tests to build and press buttons the same way the rest of the examples do. SavesHost should keep only what is actually save-specific: reading stored keys and capturing the lines src logs.

Right now SavesHost.Button makes a GameObject with the given name, adds a Button, and hooks the action to onClick. SavesHost.Click finds a GameObject by name and invokes its onClick. MenusKit.Btn takes a name, a parent Transform and an action, and it also makes a GameObject named after the button. Its comment says Click presses the button by name. So the two helpers do the same job. The only extra in MenusKit is the parent, and passing null should give a root object, which matches what SavesHost.Button creates. That makes it simple to drop the SavesHost versions and point every caller at MenusKit, instead of keeping SavesHost.Button as a wrapper. A wrapper would just keep the duplication around.

The callers are the demo builder here, which wires Start, Save, Change and Read to the scpDemo methods, the SaveZ example's reflection loop that names buttons "component.action", and the save tests. Each SavesHost.Button call becomes MenusKit.Btn with a null parent, and each SavesHost.Click becomes MenusKit.Click. SavesHost.Stored stays, because it is about PlayerPrefs and not buttons. I'll change the SavesHost header comment to match, and add a note to Btn's comment that the parent may be null. I still need to check that MenusKit.Click looks buttons up globally by name like the old Click did. If it searched under some menu root instead, buttons created at the root would not be found.

Behaviour should stay exactly the same. The existing tests cover it. Read before any save shows empty text. Two Starts, then a Save and a Change, show "10 | 210 | ". Read then restores "0 | 200 | ", and Read after vDeleteItems shows empty again. The SaveZ test covers the CNY price of 99 making it through the save and load round trip. These tests should pass unchanged, apart from the call-site renames.